The session key constants (UserEntryID, SessionID) no longer live in ErpWeb.Services.MyCode. Every model Search() that builds its stored-procedure call still points at that old location. The project cannot build until each of these references resolves again, with the same session values passed to the procedures.

Right now Search() builds an "exec" string around LicenseApplication.SysDataSP. It fills @GuidID and @ServiceID by calling ErpWeb.Services.MyCode.Utils.GetSessionValue with ErpWeb.Services.MyCode.Sessions.UserEntryID and .SessionID. Sessions now sits under ErpWeb.Services.Models, so those qualified names break. Utils.GetSessionValue and valNull stay in MyCode, so only the Sessions part of the path changes.

I could leave a forwarding Sessions class behind in MyCode, or add a using alias. But this file fully qualifies everything, and the same pattern is copied across many model classes. Rewriting each reference to the new fully qualified path keeps the style uniform and leaves no stale type around. The file is already in the Models namespace, but I'll keep the full path to match its neighbours.

The sibling models need the same fix. That includes the ones that pass a "0" default to GetSessionValue, and the ones that call Utils unqualified. I still need a search for any remaining MyCode.Sessions references elsewhere.

The key strings behind UserEntryID and SessionID have to match the old ones, otherwise the procedures quietly get different session values. A test should check that the project builds and that the Search() output for a given session is unchanged.